The inspect action has no way to be told, each tick, what it is not allowed to do. Other input handling needs to stop the inspection window from opening, construction from starting, and the guide cards from showing. Without that, inspecting can clash with other input.

Today PlayerAction_Inspect holds only the ray result, hitPoint, and a Determine method. Determine casts from the game camera, either through the cursor or straight ahead, and looks for the nearest collider within the distance on the given layers. It knows nothing about what else the player's input is doing this frame. A new CommandState struct that describes the current and last frame's input is arriving alongside. That suggests the per-frame input state is being gathered up front and handed out to the actions. I want the inspect action to get its share in the same way: three booleans for window, construction and guide cards, stored as public fields through a HandleInput call.

I'm choosing plain stored fields rather than having Determine query global state. That keeps the caller in charge of the policy and keeps this class simple. The callers that run each tick still need a look. They must call HandleInput before anything reads these fields, and the code that opens the window, starts construction or shows guide cards must actually honour them. A test should check that each flag, once set, suppresses only its own effect, and that the values from the latest call are the ones in force.